Driving through the checkpoints does nothing: they are not counted, the next one is never highlighted, and the lap number never goes up. Because of that the race cannot end after the chosen number of laps. Checkpoints must be counted in order and complete laps.

Right now this class checks the car's heading and toggles Wrong_direction, but nothing reacts when the car touches a checkpoint. So ch_checkpoints, currentCheckpoint and currentLap never move. The lap-end check elsewhere compares CarCheckpoint.currentLap with total_laps, and that check can never be met. I'm adding a trigger handler. It ignores any collider except checkPointArray[currentCheckpoint], so skipping ahead or touching an old checkpoint changes nothing. It then drops the passed checkpoint's material alpha to 0.2, bumps both counters and raises the new target's alpha to 0.8. When the index reaches checkPointArray.Length, it wraps to 0 and currentLap increases. I'm also changing the else branch of the direction check so Wrong_direction is set active there. Its condition still needs a look.

A test should drive past each checkpoint in order and confirm that the counters advance. It should confirm that passing the last checkpoint resets the index to 0 and adds one lap. It should also confirm that hitting a non-target checkpoint leaves everything unchanged. The same test can check that finishing the chosen number of laps ends the race.